The code that advances the chef's Bezier jump and revive animations is cluttered. In four places the per-frame step of the curve parameter is wrapped in an explicit float conversion that does nothing. Simplify these so the stepping reads plainly, and keep the motion, landing and revive timing exactly as they are today. The point is to make this hot path easier to read and maintain.

Each frame, the jump branches and the two revive branches add RiseTime × bezierCurves.AddSpeed to bezierCurves.t. The comment says RiseTime itself accumulates, which is what makes the jump speed up toward the end. After the step, the code checks whether t has reached 1. In the revive branches it then snaps Position to (70, 600) or (410, 600). Every one of these additions casts the product to float, and that cast is probably a leftover. My reading is that RiseTime and AddSpeed are already float, so the product is float and the cast changes nothing. I still need to confirm both declarations before relying on that. If either one were double, removing the cast would stop the compound assignment from compiling, because a double does not convert implicitly to float. So the compiler catches that mistake; it cannot silently change behaviour.

I'm making the same edit at all four sites so the stepping code stays uniform. I'm not changing the types of RiseTime or AddSpeed, the t >= 1 thresholds, or the landing and snap positions. With float operands, the arithmetic is identical, including floating-point rounding. No other code has to change. A test should confirm that a full jump or revive still takes the same number of frames to reach t >= 1 and still ends at the same wall or snap position.